A destructible object can be broken more than once while its break sequence is still running. If a second fast-moving body enters the trigger during the explosion, the break starts again and spawns another particle effect. Each break should happen exactly once, and the object should be breakable again after it is reset and respawned.

Right now `OnTriggerEnter` stores the last Rigidbody it saw in `rb`. If `rb.velocity.magnitude` is above `minVelocityForDestruction`, it instantiates `explodeParticle`, positions it and plays it, then probably starts the `waitForDestroy` coroutine. Nothing records that a break is already in progress. So while the object is still active, any later entrant fast enough re-runs the whole sequence, and a body with no Rigidbody can do it too, because it is tested against the earlier `rb`. That gives duplicate particles and probably overlapping coroutines.

I'll add a `breaking` field. It makes the trigger return right away, is set at the moment the break begins, and is cleared in the teardown where `localScale` is restored, just before `SetActive(false)`. Clearing it there means a pooled or respawned object comes back breakable. That matters more than disabling the collider, which would need restoring from the respawn code. A test should send two fast bodies in before deactivation and expect a single particle instance, then reactivate the object and confirm it breaks again.